When a second explosion sequence is started on the exploder before the previous one has finished, the completion signal goes wrong. It can fire too early or never fire at all, because bursts left over from the earlier sequence still count toward the new one. Only the bursts of the current sequence should count, so that completion fires reliably once per sequence.

Right now `Explode` resets `explosionCounter` to zero and sets `explosionNum`. Each `StartSingleExplosion` coroutine waits its delay, places a pooled burst, and hooks that burst's `singleExplosionComplete` to `ExplosionComplete`, which bumps the shared counter. If a new `Explode` call comes in while old bursts are still pending or playing, their completions land on the freshly reset counter. The count can then reach `explosionNum` before the new bursts are done. The existing comment already admits the other failure, completion never firing.

I plan to keep a sequence number that `Explode` increments. Each coroutine captures the value at its start, before the wait, so a coroutine launched by an old sequence keeps the old number even if it resumes after a new `Explode`. Its completion callback becomes a closure that only calls `ExplosionComplete` when the captured number still matches the current one. Stale bursts still play out visually, but they no longer count. I prefer this to stopping the old coroutines: bursts that are already spawned would still report back, and the pooled objects would be left mid-animation. One open point: a coroutine started before the first `Explode` ever runs would capture 0. Probably nothing does that, but it is worth a check. A test should start a sequence, start a second one midway, and confirm the completion fires exactly once, only after the second sequence's bursts have finished.